When an enemy that lies downed (a Paul or a Bill) is grabbed where it lies and then released, the player's next punch does nothing to it. A grabbed enemy should be lifted out of its downed pose, so that hits land again once it is let go.

In both FSM_NTPaul and FSM_Bill, a pending grab request (pitoon) forces _tila to Tila.Hold. It overrides whatever state ran that frame. But it leaves vihuSelallaan_bool alone. That flag probably marks the enemy as lying on its back. So an enemy grabbed while downed goes into Hold still marked as lying down. After release it keeps that mark, and the hit logic probably ignores attacks against a lying enemy, so the punch does no damage. The fix is to clear vihuSelallaan_bool at the point where pitoon forces Hold, in both classes. The Bill comment should also say that the grab lifts the enemy. I prefer this to clearing the flag on release, because every grab path passes through the same override.

The test extends the existing level test. It knocks a Paul down with two "k" taps and asserts that Paul is in Tila.Downed. It then grabs Paul where he lies, waits past the release, punches with "j", and asserts curHp is 20. That pins down that the hit lands after release.